Formula function evaluation currently passes a ProxyBase around as the evaluation state. That parameter is carried through every AddSubscriber override and also held by NameStyle. The wanted outcome is for the evaluation state to have a dedicated, clearly typed representation everywhere it flows. Functions and their helpers would then share one consistent contract for evaluation state, instead of a loosely related base type.

Right now NameStyle stores its SearchService field as a ProxyBase and takes it through its constructor. The AddSubscriber override in this class also receives its fourth argument as a ProxyBase. The other function classes do the same: the various AddSubscriber overrides take a ProxyBase in that slot, the private helpers TestDecimal and InvokeCallback take one as their second parameter, and they mostly just forward it. Some pass it on to base.AddSubscriber, and others to calls such as format.TestMonthShift, CalcNewSizes or ShouldHandle. Typing that slot as TEvalState makes the intent explicit. Because it is a signature-level change, every override and every caller has to move in the same step, or the overrides will no longer match the abstract member.

I'll change the type and keep the parameter names as they are, and I won't touch the logic. The NameStyle field, its constructor parameter, this class's AddSubscriber override, and the overrides and helpers in the other function classes all switch to TEvalState. I still need to check the base declaration of AddSubscriber, the callers that build NameStyle, and methods like TestMonthShift. They probably need the same change and may live in files I haven't edited yet. The build is the main test here. Beyond that, the existing formula-evaluation tests should pass unchanged, which would confirm that the same state object still reaches every function.